Pressing the button that fills in the ray-cast colour points (button5) goes wrong when the volume's X dimension is not a multiple of ten, for example 39. It should always produce the expected number of points, starting at 0, rising steadily and staying within the dimension.

The point generator sets the step X to intDimX/10 and loops `i` from 0 while `i < intDimX`, adding X each time and writing into Xtmp[idx]. That only yields exactly ten points when intDimX divides evenly. For a width of 39 the step is 3, so the loop runs thirteen times and probably writes past the point array or the ten text boxes. For a width below ten the step is zero and the loop never ends. I want the loop driven by the point count instead: run while `idx < N` and compute each position as `idx * intDimX / N`. Patching the step size would still leave the count depending on rounding. Computing each position from idx fixes the count at N, keeps positions non-decreasing and keeps every one below intDimX.

The existing case already expects the multiples of 51, which the new formula still gives when the width divides evenly. I will add a test that loads a 39×1×1 volume, presses button5 and reads the txtRayColorPoint boxes. It should check that the first value is 0, that the last is below 40 and that the values never decrease. A failing run should print the actual values.